The intrusion zone component, like other client components, is cluttered with redundant casts. It casts IiStarIntrusionZone to IDataServiceObject just to reach Container, and casts _triggers to Control when adding it to the triggers group box. These casts make the code noisy and harder to read. They should go, with behaviour left unchanged.

The setter converts the incoming value with "value as IiStarIntrusionZone", then casts that result to IDataServiceObject solely to call Container.Clear(). In the triggers setup, _triggers is cast to Control before being passed to groupBoxTriggers.Controls.Add. Related components (doors, swipe show, cluster) are getting the same cleanup, which suggests Container is reachable directly through interfaces like IiStarIntrusionZone. It probably also suggests _triggers is already declared as a Control-derived type. I still need to check both: if IiStarIntrusionZone does not expose Container, or _triggers is not a Control, dropping the cast breaks the build.

I only remove the casts and leave the "as" conversion alone. If value is not an IiStarIntrusionZone, Container.Clear() still throws a null-reference exception as before, so that behaviour does not change. There is no new logic to test. The main check is that the project compiles. Beyond that, a save-as-new in the intrusion zone editor should still clear the container and show the triggers control.